The cutting-layout classes have numeric names such as CutLayout01 to CutLayout10. Elsewhere, layouts are identified by template codes such as "S001" to "S010". Every place that turns a saved template code into a layout object has to translate one naming scheme into the other by hand. That makes the code harder to read and makes it easy to pair a code with the wrong class. I want each layout class to be named after the template code it implements, so the code in a saved pass and the type being built read the same. The geometry and the behaviour must not change.

In frmCutting, a Select Case on strArray(10) turns a saved pass back into a layout. For "S001" it builds a CutLayout01, for "S002" a CutLayout02, and so on up to "S010" and CutLayout10. Each constructor takes the width LargI, the height AltI, the layer count from CInt(Val(strArray(8))), the lstQuotaP list and the Xpass/Ypass origin. The result is wrapped in a PassElement. "S005" and "S006" are different. They first build the layout at 0,0 only to read OffsetOriginPosition and OffsetGlobalInternalSize. They then shift Xpass/Ypass, shrink LargI/AltI, and build the layout a second time with those values.

The logic works. The problem is the naming. The string key and the class number encode the same identity in two forms, and every reader has to check that "S007" really goes with CutLayout07. frmWizard, SceltaTemplate and the other frmCutting partial file all repeat this mapping. Naming each class after its template code makes the case label and the type being built identical.

I could add a factory or a dictionary from code to type and leave the classes alone. That would still keep two names per layout, and it would change how objects are built in several places. Renaming is the smaller step and keeps every call site the same shape. The constructor signatures do not change, so each branch only swaps the type name and keeps the same arguments. That includes the two-step build for "S005" and "S006", which must keep building the same type twice, once at 0,0 and once at the adjusted origin.

The rename has to happen everywhere at once, or the build breaks. The library classes themselves need renaming. frmWizard creates them for "S003" to "S007" and "S011". SceltaTemplate draws the preview canvases. The other frmCutting partial uses the fully qualified _0_WPFLibrary form. Anything that might refer to these types by string, such as XAML, serialization or reflection, still needs a look, because the compiler will not catch it. I also need to make sure the new short names do not collide with any other type or member called S001 and so on, inside the library or in the importing projects. Names this short are more likely to clash than the old ones. Saved data stores the template code, not the class name, so existing saved passes should still load.

A few smaller things are worth checking. This Select Case has no Case Else, so an unknown code still leaves oPass unset, exactly as before. That behaviour should stay as it is. The wizard handles "S011", but this branch stops at "S010". I am not touching that here, only making sure the renamed type exists for the wizard.

For testing, I want to confirm that for each code from "S001" to "S010", rebuilding a saved pass gives the same geometry as before the rename. For "S005" and "S006" specifically, the final origin and reduced size must still equal the starting values adjusted by OffsetOriginPosition and OffsetGlobalInternalSize. A clean build of every project that consumes the library is the main safety net. A quick visual check of the template previews and the wizard helps confirm that nothing outside compile-checked code still uses the old names.